The search criteria property on the shared job feed is misspelled as "Critiera", and the Android job adapter's constructor parameter is spelled "critera". Anyone writing against the feed API has to type the typo, which is confusing and easy to get wrong. It should be spelled "Criteria" everywhere it is used: the feed, the Android adapter and the tests. Separately, the adapter's OnChanged event carries a large hand-written add/remove block that is hard to read. It should become a plain event with the same behaviour for subscribers.

The Feed class in Jobs.Common exposes the search term as Critiera. The Android JobAdapter assigns it in the constructor from a parameter named critera and wraps it in the SearchCriteria property. The tests in Jobs.Tests also set feed.Critiera. Renaming the property to Criteria is a breaking API change, so every reference has to move in the same step: the Feed property, the adapter constructor and SearchCriteria, and the test. I still need to search the project for other callers, probably an iOS or other front end using the same Feed, so the build does not break somewhere I have not looked.

In the adapter, OnChanged is a custom event that keeps its own backing delegate, ch. Its add and remove accessors run a CompareExchange loop with Delegate.Combine and Delegate.Remove. That is essentially what a field-like event already generates, so I can replace the whole block with a plain `public event OnChangedDelegate OnChanged;`. The two feed callbacks, OnMoreJobs and OnReset, then invoke OnChanged directly with false and true, after the same null check, inside RunOnUiThread.

Edge cases: the null check and the invoke each read the field separately. That matches the old code's read of ch, so it is no worse than before. Because both run on the UI thread it is probably fine, though copying to a local would be tidier. For tests, the existing feed test should keep compiling and behaving the same with Criteria, still counting resets when the criteria change after the first NeedMoreJobs call. An adapter-level check could confirm that subscribers receive false for more jobs and true for a reset.